Guest accounts created with the random provider pile up forever in the users database, even when nobody touches them again. When the day turns, random-provider accounts that have been idle for more than four weeks should be deleted, while recently active ones stay. Separately, a player who already holds eight rewards must not break the daily leaderboard payout or saving: their record should keep at most eight rewards and stay readable after a restart. Both matter because the daily turn runs unattended on the server, and a failure there stalls leaderboard and cleanup work.

Right now `UserData.Serialize` writes `DateTime.Now` into the last-action slot instead of `LastActionTime`, so every save stamps the record as fresh. That makes idle detection impossible: after a restart each account looks as if it acted just now. I change it to write `LastActionTime`, and I set `LastActionTime` to now when a signed-in `UpdateUser` comes in, so real activity still moves it forward. With the stored time honest, the day-turn handling can probably compare it against a four-week cutoff and drop random-provider accounts beyond it; that cleanup logic itself still needs a look where the daily turn is processed.

The rewards block in `Serialize` writes `Rewards.Count` entries and then pads with `new byte[8 - Rewards.Count]`. A player with eight rewards who earns a daily leaderboard reward ends up with nine, and the padding size goes negative, so serialization throws in the middle of the daily turn. I cap the written count at eight with `Math.Min`, which keeps the fixed record width and drops anything past the eighth entry. The first eight entries are kept, so a newly appended reward is the one lost.

The test has to cover the whole path across a restart. It makes three guests, gives one eight `Leaderboard_Weekly_3` rewards and a kill so a daily reward is due, then edits the database file directly. It relies on a 16-byte header and `UserData.DataSize` records to mark one account as random-provider and 29 days idle, and another as random-provider and one day idle. It rewinds `Time_Day` in the prefs by one and waits until it advances. It then checks three things: the rewarded player still reads back exactly eight weekly rewards, the one-day account is still found, and asking about the idle account gets no reply at all.